Saving from the top bar currently always opens a save panel, even when the plan already exists on the server. For an existing plan that step adds nothing. The top-bar save should store it straight away under its loading indicator. Panels should stay for new plans and for the other save paths.

Right now OpenSavePanel picks a panel depending on who is saving and how: YeZhuSolutionPanel for the homeowner, SaveWithEditPanel from the 3D menu, and SaveClientSolutionPanel from the top bar or for a new plan. The isSaveData flag marks a top-bar save. In that case the method closes the loading panel and re-enables the save buttons through TopOpratePanel.setSaveBtnStatus(true), and then the panel opens its own loading when the user saves. For a plan that is already stored, this makes the user confirm a save they already asked for.

I'll read isSaveData into a local and clear it at once, so every path resets it, including the new early return. Then I deserialize the json to HouseLayoutSolutionDto. If the save came from the top bar, it is not a new plan, and dto.id is greater than 0, I call PCController.pcController.saveHouseLayoutSolution with the current client data string and return. That leaves the top bar's loading and disabled buttons up, so whatever runs after the save has to close the loading and re-enable the buttons. That code probably still needs a look, and the null callback there needs a look too. A test should check that a top-bar save with a positive id skips every panel, and that new plans, plans with an id of 0, and 3D-menu saves still open their panels.